The J9 concede/win test reaches the victory screen by calling the multiplayer service's cheat directly, not by using the tweak panel's win cheat the way a person testing a debug build would. Because of this, the tweak panel's WinGame button is never exercised. The test should sign in as a debug build and win through that button, still checking the victory rewards.

Right now J9ConcedeShowsTheDefeatAndTheWinCheatTheVictoryWithItsRewards signs in normally. For the second ranked match it builds a MessageSendWinGame from IGameService's CurrentMatchId and passes it to MultiplayerService.SendCheatMessage. The comment says this is what the tweak panel's win cheat sends. So the test copies the button's behaviour instead of using the button. If the button's wiring or the panel's layout breaks, the test still passes.

I want the test to sign in with debug: true, which probably makes the tweak panel available, and then click TweakPanel/Cheats/GameplayCheats/WinGame through host.Execute, the same way the concede button is clicked. After that, the socket messages using directive is no longer needed. The panel children are created by a Child helper in scene management, which I'm also tidying so it reuses the transform overload when the child is missing. The test must still prove that the RewardDisplayWindow victory continue button appears and that the soft currency shows 560.